The background queue service can lose work. When two callers ask for the same request/response type pair at the same moment, more than one queue and worker can be built for that pair. Any unexpected exception also stops that pair's worker for good, and the queue stays with nothing reading it. Each pair should get exactly one queue and worker, and that worker should keep serving items after a failure.

At present GetCollectionForType calls ConcurrentDictionary.GetOrAdd with a value factory that runs CreateNewCollection. GetOrAdd does not stop the factory from running more than once when threads race. Only one collection ends up stored, but CreateNewCollection probably starts a worker each time it runs, so a losing call leaves a stray queue and worker behind. I will wrap the GetOrAdd in a lock on Collections so that only one caller at a time can build a queue for a pair. Lazy<T> values would also fix this, but they would change the stored type and every cast. Collections is private and used only here, so locking on it is acceptable. The lock is taken on every lookup, which probably costs little.

In the worker loop, the general catch currently returns, which ends the worker. I will let it drop only the failing item and go on to the next one. I still need to check whether the caller waiting on that item gets its failure reported, or whether it is left waiting. Tests should show that concurrent first calls create exactly one worker, and that a throwing item does not stop later items from being processed.